Each time the new-bet-unlocked slider is shown or hidden, another copy of its Spine event handler gets attached. After a few cycles a single animation event runs the fade logic several times. The fade should run exactly once per event, however often the slider is shown or hidden.

When the animation state exists, the enable path (probably OnEnable, going by the existing comment) sets the in animation and then adds FadeOnEvent to _spineAnim.state.Event. Hide sets the out animation and adds it again. The coroutine also adds FadeOnEvent once its wait loop ends. Nothing ever removes the handler, so the subscriptions pile up, and the comment above the coroutine's subscription admits this. The simplest fix is to unsubscribe right before each subscribe in those two paths. A C# delegate built from the same target and method compares equal to the one already in the list, so removing a freshly constructed EventDelegate takes out the earlier copy. Removing a handler that is not subscribed does nothing, so this also works on the first call. I prefer this over a separate "is subscribed" flag because there is no extra state to keep in sync. I will update the coroutine's comment to match.

I still need to check whether the coroutine's own unguarded subscription can overlap with the enable path and leave two handlers. A test should show or hide the slider several times, fire one Spine event, and check that FadeOnEvent runs only once.